The leaderboard draws rows one after another, so when a rank has no holder (for example, rank 11 is empty because its holder climbed), every role below it shows the wrong number. Rows should be placed by their real rank, and an empty rank should stay visible as a blank row. That way players see their true standing.

As I understand it, the leaderboard today fills its grid in list order: the first entry goes in the first row, the next in the second, and so on. The rank label probably comes from that row position and not from the entry's own rank. That works only while ranks run without gaps. Arena ranks can have holes, though, since a holder who moves up leaves their old slot empty. When that happens, every role below the hole is drawn one row too high and numbered one too low. My fix is to place each entry in the row named by its NowRank and to take the rank label from that same value. Any missing rank then stays as an empty row.

For the test, I'll extend the existing leaderboard test. I give "other" rank 12 on arena 3 and leave rank 11 empty. Then I switch to tab 3 and check three things: row 12 shows "Other", its rank label reads "12", and row 11's name is blank. Row counts and clearing stale rows when switching tabs probably need a look too.